The PWR current-harmonics test checks the detected spectral peaks, but nothing covers the marker readout on the Results tab that the user actually sees. We want the test to also confirm that the marker initially sits on the highest peak and that pressing Next moves it to the next peak. Assert the frequency and amplitude text in the marker grid before and after the press, for example "10.000k Hz 1.0000 V" first, then "30.000k Hz 500.00m V". This matters because a regression in marker navigation or its formatting would go unnoticed while the numeric peak checks still pass.

Today the test only asserts the computed peak list: the first three peaks carry amplitudes of 1.0, 0.5 and 0.25. The scope helper can already locate controls and drive the single-acquisition button. That button press calls the non-public OnClick on Control through reflection, written inline inside the helper's lambda. There is no check of what the SpectralAnalysisHSPlotPanel displays, so the UI path from peaks to marker text is untested.

To reach the panel I need a lookup by runtime type name. The scope helper's existing search doesn't cover that, so I'll add a recursive FindOfType next to it. It returns the first control in the tree whose GetType().Name matches. Matching by name string lets me avoid coupling to how the panel is nested in the window. The marker grid and the Next button are private fields, m_objMarkerValueGrid and m_objNextButton. I'll read them with a small reflection helper, Field, which uses non-public instance binding. That is preferable to adding test-only accessors to production code. Clicking Next needs the same OnClick reflection as the acquisition button. So I'll pull that into a shared Click helper and have the helper use it too, instead of duplicating the GetMethod call. The marker grid is a BeltaraGrid, which needs the common-controls Grid namespace imported.

Both grid reads and the click must happen on the UI thread, so they all go inside one Scope.On call. Reading before and after in the same invocation also keeps anything else from moving the marker in between. I'm assuming Next updates the grid synchronously within the click handler. If it posted the update asynchronously the "after" read would be stale, so that behaviour probably needs a look. Cells [1,0] and [1,1] are expected to hold frequency and amplitude. The grid indexer's row/column order should be confirmed against the panel.

The test should pin the exact formatted strings. First, "10.000k Hz 1.0000 V" for the highest peak at startup. Then, after Next, "30.000k Hz 500.00m V", the next peak by amplitude. This fixes both the ordering rule (highest first, then descending) and the engineering-unit formatting. FindOfType returning null or a field rename would surface as an exception, which is acceptable for a test.